Every call to GetLogin on the member business class reads the cookie and queries the database for the user again, so a page that checks the current member several times issues several identical lookups. Within one HTTP request the current member should be looked up once and reused, cutting needless database traffic without changing who counts as logged in.

Right now GetLogin reads the CookieName cookie, calls GetUserByUserID with the UserID value, and returns an empty M_UserInfo if there is no cookie, the user is null, Status is not 0, or the LoginKey does not match. Nothing is remembered, so each caller in the same request repeats the query. HttpContext.Items is request-scoped, so I will store the resolved M_UserInfo there under CookieName and return it on later calls. I will cache the empty model too, so anonymous or rejected requests also avoid repeat lookups. A static or application-level cache would be wrong, because login state is per request and per user.

I am merging the no-cookie case into the same check. When the cookie is missing I build an empty model, and this relies on it reporting IsNull so the condition short-circuits before it touches cookie["LoginKey"]. That probably holds, but I need to confirm it. I still need to check whether the login and logout code in this class reads GetLogin later in the same request, since the cached value could then be out of date. Tests should confirm that repeated calls in one request query the user once, and that the no-cookie, locked (Status not 0) and bad-LoginKey cases all still return an empty model.